The conjoint simulator is out of step with the libraries it depends on. The attribute coding methods have been renamed to UserSpecified, Linear, LogLinear, Piecewise, PartWorth and Excluded, with matching changes to the variable-coding methods. The utility provider now expects a cancellation token when fetching utilities, and the helper that decides whether a value is extrapolated has changed form. As a result, the simulator no longer builds against the current packages.

It should build again and behave as before under the new names. Excluded attributes should be treated the way constant-coded ones used to be when checking extrapolation around interactions.

Today the simulator builds `_codingMethodMapping`, a dictionary from `AttributeCodingMethod` to the variable-coding library's `VariableCodingMethod`. Its keys are the old members: `mlogit_4lvl_naturallycoded_plus_ordered_missing_nonEstimated`, `mlogit_ordered_extrapolation`, `unique`, `none`, `mlogit_nominal_plus_ordered_missing_nonEstimated` and `constant`. `HasExtrapolation` skips any interaction where either side is coded `constant`. It tests each option value with an extension call, `IsExtrapolatedValue`, on the double. The convenience `SimulateAsync` overload calls `GetUtilitiesAsync(null)`. None of these names or signatures match the dependencies any more, so this file has to follow them.

For the mapping, I pair each new attribute coding with the variable coding that carries the same meaning:
- Linear goes to CategoricalLinear.
- LogLinear goes to ContinuousLogLinear.
- Piecewise goes to ContinuousPiecewise.
- PartWorth goes to CategoricalDummyFull.
- Excluded goes to Excluded.
- UserSpecified goes to ContinuousLinear, which is a little surprising by name. I will confirm it against how user-specified values are coded elsewhere before relying on it.

The old `none` and `unique` keys have no entry under the new enum. If a stored model can still carry a coding that is not a key, the dictionary lookup would fail at simulation time. Whoever reads `_codingMethodMapping` probably needs a look to be sure every value the enum can take is covered.

In `HasExtrapolation`, `Excluded` takes the role `constant` had. An attribute that contributes nothing to the utility should not block extrapolation of its interaction partner, so those interactions stay out of the `permanence` set. I am updating the summary comment to say Excluded as well, so the docs do not refer to a coding that no longer exists. The rest of the method keeps its shape. It returns at the first extrapolated value, it still skips values equal to `double.Epsilon` (which marks an option without a value for that attribute), and it still reports an error only when the extrapolated attribute is in `permanence`.

The extrapolation test itself becomes a static call, `ValueCodeMapping.IsExtrapolatedValue(value, levels)`. It takes the same arguments as before, including `GetLevelValues(false)`. It is probably no longer offered as an extension on double, and calling it directly keeps the semantics identical without my writing a local wrapper.

For `GetUtilitiesAsync`, the convenience overload takes no token of its own, so it passes `CancellationToken.None`. I could add a token parameter to this public overload, but that widens its signature for every caller. Callers who need cancellation can use the fuller `SimulateAsync` overload, which the tests already call with a token. I will still check the file's usings for `System.Threading`.

Other pieces move alongside this file. A merge helper builds the simulator's model from the exercise attributes plus the estimated codings and interactions, and there is a new conditional price coder. I will not rely on either beyond compiling against them.

The tests should pin two things. First, a PartWorth-plus-Linear model with an interpolated price (25 between levels 10, 20 and 30) gives per-respondent logit shares averaged to the expected values. That shows the new codings map correctly. Second, an option priced beyond the last level on an attribute with an interaction returns an error status with the message "Extrapolation for attributes with interactions is not permitted." A further case worth adding: an interaction involving an Excluded attribute should allow extrapolation of its partner.